When a default A4 scan profile is created, the PropVariant values used to set its properties are never freed, so any memory they hold leaks. This happens on every run, and also on failure. Those values should be released once the profile is saved, even if setting properties or saving throws.

The profile setup fills a values array of PropVariant with SetValue calls. It starts with the A4 paper size and goes on to the 300 dpi pixel extents. It then saves the scanProfile and makes it the device default through _comObject.SetDefault. A PropVariant is an unmanaged variant. The marshaller does not clean up what it holds, so whatever these values allocate stays behind. Integers allocate nothing, but any string or array variant would leak, and I cannot be sure every slot is a plain integer. The proper way to release one is PropVariantClear from ole32.dll, so I declare it by DllImport and pass each element by ref.

I wrap everything from the first SetValue through SetDefault in try/finally and loop over the whole values.Length. That way the cleanup also runs when a COMException is raised partway through, before the outer catch logs it. A slot that was never set is probably zeroed, and clearing an empty variant does nothing, so clearing every slot is harmless. A test should check that the profile is still saved and made the default, and that an exception thrown mid-setup still reaches the outer handler.